Saving a form answer no longer lines up with the current form availability values: the status rule still refers to an "always available" value, while forms usable outside a visit probably go by OutsideVisit now. Those forms must still stay editable after being finished. Callers with no contract or recommendation should not have to pass nulls for them.

Save in the form answer repository picks the answer's status from isDraft and the form's AvailableAt. A draft is always Delayed. A finished answer becomes FinalizedEditable when availability is FormAvailableAt.Always, or when it is DrivenByTask and activityOwner is not null. Everything else becomes Realized. The Always check probably no longer matches how availability is named, with OutsideVisit now the value for forms usable outside a visit. So I switch the condition to OutsideVisit and update the comment above it to match. The DrivenByTask-with-activity branch and the draft branch stay as they are. A DrivenByTask answer with no activity still ends up Realized.

Other repository methods nearby now give their trailing optional ids defaults. I do the same here: contractInternalId and recommendation default to null. I prefer this to adding an overload because the parameter order stays the same, so existing positional callers keep compiling. Call sites that pass explicit nulls still need a look, to see whether they should drop them. A test should cover three cases: a finished OutsideVisit answer becomes FinalizedEditable, a draft is Delayed whatever its availability, and DrivenByTask with a null activity gives Realized.